If the main theme is requested again while a stop fade-out is still running, the fade keeps going and the theme ends up silent or stopped. Calling the main theme during a fade should make it play at the normal bed volume right away.

Stop returns early when the player is not playing. Otherwise it creates a tween that takes volume_db down to -40 over fadeSeconds, and after that, going by its comment, it stops the player and puts the volume back. PlayMainTheme only checks that there is a stream and calls Play when the player is not playing. During a fade the player is still playing, so PlayMainTheme does nothing. The tween then finishes its ramp and stops the music, which is the opposite of what the caller asked for. The cause is that the tween is a local in Stop, so nothing else can reach it.

I will keep the tween in a nullable _fade field. In PlayMainTheme, if that fade is still running, I kill it and set the volume back to -13 dB right away, because a killed tween leaves the volume partway down. That -13 is assumed to be the normal bed level Stop restores to; I still need to check it matches what _Ready and Stop use. Killing the tween also removes its pending stop-and-restore steps, so the player keeps going. A test should start a fade, call PlayMainTheme partway through, and assert that the player is still playing at -13 dB after fadeSeconds has passed.